The price-band lookup in FunzioniListini forces every caller to pass warehouse, unit of measure and a forced price-list key, even when the caller has none. Callers should be able to leave these three out and get the normal lookup, so call sites stay short and in step with other helpers.

Today the function returning a Scaglione takes codMagazzino, UM and ChiaveListinoForzato as required trailing parameters. Every caller has to supply them, even when it does not care about a warehouse, a unit or a forced price-list key. Callers probably end up passing "", "" and 0 by hand. The same kind of loosening is happening elsewhere in the codebase: ModificaRichiesta, RecuperaSerialiRilevazione and AggiornaGiacenzaProdotto are getting optional trailing parameters with defaults such as Nothing, "", 0 or StatoSerialiRilevazione.NonImpostato. Newer callers probably rely on those shorter calls.

I am making the three trailing parameters Optional, with defaults "", "" and 0, rather than adding an overload. An overload would be a second entry point for the same routine. These are the last three parameters, so VB allows Optional there, and existing positional calls still compile unchanged. I still need to check that the body treats empty strings and 0 as "not specified". A test should confirm that omitting the three parameters gives the same Scaglione as passing "", "" and 0 explicitly.